The damage calculation in DamageData compares hitData.effect against bare integers such as 213, 168, 33, 24, 25, 267 and 285. Nobody can tell which effect each number means without looking it up, and the same value appears in several places. Some are also easy to misread; 237, for example, is tested in both the status-killer and the element-amp paths. I want every such comparison in this class to refer to the named status effect it stands for. Damage behaviour must stay exactly as it is. The point is to make the damage code readable and safe to maintain.

DamageData decides many damage modifiers by checking hitData.effect against integer literals. Effect 213 unlocks a status-dependent damage bonus, and that check appears in four places: the player path, the summons path, the attacker-character path and the element amp calculation. Effect 168 copies ChainCount and adds a chain rate. Effect 33 marks a destruct hit. The eight drain values 24, 25, 267, 268, 96, 97, 232 and 233 set up drain handling. Effects 113 and 198 force a critical. Effects 136 and 237 trigger status killer logic, and 142 picks near-distance amplification. There are also switch cases for 155, 156, 152, 168, 221, 255 and 285, plus guards for 215, 235, 225, 234, 261 and 283. The code already uses Refer.Status elsewhere, for example Refer.Status.StatusKillerAdd and Refer.Status.Max. The magic numbers are the odd ones out.

The cause is just missing names. I plan to replace each literal with a cast of the matching Refer.Status member, such as (int)Refer.Status.CheckStatusDamageUp, ChainDamage, Destruct, the Drain* and DrainSp* family, CriticalAttack, CriticalSingleHit, StatusKiller, StatusKillerRevised, DistanceAmplificationNear, WeaponWeakPointKiller, KillerBoost, AttackDependOnMAXHP, UseReserverElement, RevengeAttack, BuffNumActUp, ElementDamageUpToBadStatus, ElementWeakPointKiller, GiantKiller, SingleGiantKiller, BackAttackDamageUp and SameEnemyChainDamageUp. I considered adding a separate set of private constants in this class. I rejected that because it would duplicate the enum and could drift from it. Changing hitData.effect to the enum type would touch other files, and this change should stay within one file.

The main risk is mapping a number to the wrong member. I have to check each member's underlying value against the literal it replaces: CheckStatusDamageUp must be 213, Destruct 33, DrainMyself2 267, and so on for all of them. Any mismatch would silently change gameplay. The switch statements add a constraint. A case label must be a constant, and an enum member cast to int is a compile-time constant, so the switches still compile. Two labels mapping to the same value would fail the build, which gives me a small extra check for free.

Some places need care. StatusKillerRevised (237) is used both for the status-killer amplification and in the element-amp check next to ElementDamageUpToBadStatus. I keep both uses so behaviour stays the same. ChainDamage shows up in two places: the ChainCount copy and the rate switch. It has to map to the same member in both. The drain condition is a long OR of eight values, and the order does not matter, but all eight must be present. Unrelated literals such as hitData.type == 6 and 8 are type codes, not status effects, and I leave them alone.

Nothing else should need to change. Refer.Status is defined elsewhere, so I still need to confirm that every member I reference exists under exactly that name. I also need to check there is no second enum whose values overlap these. Other classes probably have similar literal comparisons, but they are out of scope here.

For verification, compiling proves the names exist. A test should check each member's underlying value against the old literal, for example that (int)Refer.Status.BuffNumActUp equals 285. It would also help to compute the result for a fixed hitData with each affected effect and confirm it matches. The key cases are the drain flag setup, the forced critical, IsDestruct, and the near-versus-far distance amplification.